The ODAC design-time property editors (key fields, key sequence, password, charset, package name, queue and queue table names, and the queue message timing editors) no longer build against the current shared DAC and ODAC libraries. Those libraries now expect class-reference objects where these editors still pass plain .NET type handles, and the editor classes have members declared in more than one place. I want these editors to compile again and to behave exactly as before, filling the same value lists from the same queries, so that the Oracle design package can be built and used in the IDE.

Today every editor here is a plain, non-partial class declaration that derives from TStringProperty or TIntegerProperty. Several of them call into shared helpers with System.Type arguments. TSmartQueryKeyFieldsEditor builds its temporary table list with new TCRTablesInfo(typeof(TCRTableInfo)) when UpdatingTable is empty. The charset, package, queue and queue table editors call TOraUtils.GetObjectList with typeof(TOraSession) as the first argument, and the charset editor also passes typeof(TOraSession) to TOraUtils.FOwner to find the session that owns the TOraSessionOptions.

The libraries these editors compile against have moved to class-reference objects for these parameters. Elsewhere in the same design package I see GetIConnection now taking TOraUtils.MetaTOraUtils.ou, GetKeyFields taking the same object as a new first argument, and GetConnectionType returning TCustomDAConnectionClass. So the first argument to the TOraUtils class methods is probably the utility class's own reference, the implicit "self" of a class method, rather than a filter on session type. Passing typeof(TOraSession) there is a type mismatch now. I'll pass TOraUtils.MetaTOraUtils.ou everywhere the old code passed typeof(TOraSession), for both GetObjectList and FOwner, to match the other call sites. For TCRTablesInfo, the constructor wants the table-info class reference, so I'll hand it TCRTableInfo.TCRTableInfoClass.Instance.

I'm not switching these calls to take some kind of session-type object instead. The charset editor's FOwner call looks, on its face, as if it asks for "the owner of type TOraSession". If FOwner does rely on that argument to choose which owner to return, swapping in the utils reference could change which object it walks to. I still need to check what FOwner does with its first parameter. My reading is that it only carries the class-method context, and the owner lookup keys off the options object. If that turns out wrong, the charset editor is the one place where behaviour could drift.

The editor classes also need to become partial. Other design classes in this package, such as TOraQueryOptionsFrame and TOraDesignUtilsAlias, are being made partial at the same time. That suggests each class now has members or metaclass plumbing declared in a second file. Leaving these declarations non-partial would produce duplicate-type errors. So every editor in this file, including the derived TOraQueueAdminQueueTableNameEditor, gets the modifier. Nothing else about their constructors or overrides changes.

Behaviour should stay as it is. The SQL text passed to GetObjectList stays the same: the charset query still orders by Value, the package query still has no ORDER BY, and the queue queries still return owner-qualified names ordered by owner and name. The key-fields editor still uses only the first table found in the final SQL. Edge cases to keep in mind are a charset editor whose options have no owning session, and queue editors whose session is null. I'm not touching how those paths are reached, but they depend on GetObjectList and FOwner tolerating the new argument the same way they tolerated the old one.

A test should pin down that the package compiles. Beyond that, for a connected TOraSession, each list editor should yield the same strings, in the same order, as the underlying queries. The charset editor should resolve its session through the options object. TSmartQueryKeyFieldsEditor, with an empty UpdatingTable, should still offer the key fields of the first table in the SQL.